The CodeLens panel that sends a method to GPT has several faults. A method that ends exactly at the end of the file cannot be copied. In chat mode, history is gathered starting inside the method instead of from the comment lines just above it. The first line of printed output has no comment marker. Cancelling a request can be handled as a failure. A finishing request can drop the cancel route of a newer panel on the same view. Closed panels keep reacting to editor layout changes. All of these should behave correctly.

Several small problems in this panel are related, and I want to fix them together. Removing a data point's entry from _dict does not unsubscribe _textView_LayoutChanged from _textView.LayoutChanged. So the text view keeps a reference to a panel that is gone, and that panel's handler still runs on every layout pass. I'll unsubscribe in the same place the entry is removed, so the panel's lifetime ends in one spot.

The copy action checks that TextStart + TextLength is strictly less than the snapshot length. That rejects a span that ends exactly at the end of the buffer, and the comment even describes this as intended. Yet GetText(start, length) accepts a span whose end equals the snapshot length. The right bound is less-than-or-equal, and the comment has to change with it. An empty span is still refused by the TextLength > 0 check.

In GenerateCode, the handler catches TaskCanceledException. Cancellation through a token often surfaces as the base OperationCanceledException, and probably some path inside GenerateCodeAuxAsync raises exactly that. In that case a user's cancel misses the debug-only catch and falls through to the error handling. Catching OperationCanceledException covers both, because TaskCanceledException derives from it. The finally block then calls _dictTW.Remove(_textView) without any condition. If a second request for the same view has started and registered its own panel in the meantime, the first one to finish wipes out the newer panel's cancel route. The entries hold weak references, so I'll remove the entry only when its target is still this panel. A collected target fails TryGetTarget and leaves the entry in place. That seems acceptable, but it is worth a look to see whether stale entries need sweeping elsewhere.

The formatting fix affects two places. Both GetPrintLineArgs and the parameters built in GenerateCodeAuxAsync pass String.Empty as the leading comment. As a result the first printed line is inserted as bare text inside the method and breaks the code. Passing commentString makes the first line carry the same marker as the rest. These two sites must stay in step, as the "same formatting" comment says, so I'll change both and fix the comments.

The chat history scan in GetLeadingConversation begins at endingLineNumber. Its own comment admits this starts inside the method's range. The result is that comments in the method body are read as conversation, and the lines just above the method may never be reached. The doc comment says the walk goes upward from the line above endingLineNumber, but the history belongs to the lines above the method. So I'll pass beginningLineNumber, rename the parameter, and update the summary and the inline comment. endingLineNumber is still needed for reading trailing text, so I'll keep it and narrow its comment to that one use. I also need to check that the loop reads the line above the starting line before it reads the starting line itself, so the method's signature line is not taken as history.

Tests should cover these cases. A method that ends at the last character of the file is copied in full. A chat request picks up the comment lines right above the method and ignores comments inside its body. Every printed line, including the first, starts with the leading whitespace and the comment marker. A cancelled request logs at debug level and does not take the error path. When two requests on one text view overlap, the first one to finish leaves the second panel's _dictTW entry in place. After a data point is removed, a layout change no longer reaches its handler.